Drop the summary doc comments on TaskCreateLocalSale and on its SetNewSale method, in line with the same cleanup across the popup classes. Those comments restate what the names already say, and keeping them in step with the code costs upkeep.

TaskCreateLocalSale keeps the index of the last sale offered under the PlayerPrefs key LAST_SALE_KEY. SetNewSale moves that index forward modulo the length of the tier's sales array. Both the class and the method carry summary comments. The class comment says the next sale is created when one is bought, and the method comment says the sale runs for its duration. Neither of those can be checked against the lines I'm working from, so the comments may already promise more than the code does. The same kind of summary is coming off MultiplyEarningsPopup and BirdVideoPopup, and I want to treat every file the same way.

I'm deleting the comments instead of rewording them, because a reworded comment would go stale just as easily. This touches only comments: the key, the modulo wrap-around and the method signatures stay as they are, so behaviour can't change. No test needs to change. The only check is that the project still builds, and it would be worth seeing whether any doc-generation step expects these summaries.